In SerialPortClass, both constructors track whether setup finished in a local called `flag`. That name says nothing about the state it holds, which makes the dispose-on-failure logic in the `finally` block harder to read and review. It should be renamed to state its meaning. Behaviour must stay the same.

Each SerialPortClass constructor starts with a local boolean set to false. The `try` block configures mDriver: baud rate, data bits and parity in one constructor, timeouts and the DataReceived handler in the other. The boolean is set to true only as the last statement of that block. The `finally` block then calls base.Dispose(true) when the boolean is still false. So the variable really means "the constructor finished." The name `flag` hides that, and a reader has to trace the whole method to see it. I'm renaming it to `constructed` in both constructors. I'm not restructuring the try/finally (for example into try/catch with a rethrow), because the current pattern already works and this is meant to be a readability change only.

The same cleanup is going through the parser classes, where `flag`-style locals either get inlined into their conditions or renamed. Here the variable is read in `finally`, so it can't be inlined. It has to stay and simply get a clear name. Nothing observable changes. The most a test could check is that a setter throwing, such as an invalid baud rate, still disposes the base and lets the exception propagate, and that it did so before the rename as well.